The fade-and-teleport sequence in DelayedActions works, but its state flags are named backwards. The flag set when the image starts fading to transparent is called isFadingIn. The flag set when it fades back after the teleport is called isFadingOut. A comment even has to explain that the name is wrong. Anyone reading or extending the sequence is likely to misread it. The flag names should match what they track, and the behaviour and timing should stay exactly as they are.

Today Update adds Time.deltaTime to elapsedTime. Once it reaches 5 seconds and isFadingIn is false, it starts FadeImage from 1 to 0 and sets isFadingIn. A comment admits that this flag actually marks the fade to transparent. At 5 + fadeDuration + 3 seconds, and only if hasTeleported is false, it teleports, starts the fade from 0 back to 1, and sets isFadingOut. The last block runs every frame while isFadingOut and hasTeleported are both true. So each flag describes the other's phase. The cause is plain misnaming, not bad logic, so I'm swapping the two names and not touching any condition or number.

I'll make isFadingOut guard and record the first fade to 0 and isFadingIn record the second fade to 1. Every read and write has to move consistently: the fade-start guard, the teleport condition, the assignment after the teleport, and the final block. The apologetic comment can shrink to a note that the flag blocks a second fade start. I'm also reordering the field declarations so they follow the sequence: fade out, teleport, fade in. Both flags still start false, so the start-up state is unchanged. A test should confirm the same timeline as before. There should be exactly one fade out at 5 s and one teleport with one fade in at 9 s with the default duration. The final block should begin only after the teleport.